Compiler warnings and small lint issues in AprendizajeMalaria clutter the build and distract from real problems. shakeButton assigns a tweener to a local that is never used, and reactivaBotones has a stray double semicolon. These should be tidied with no change in behaviour.

In AprendizajeMalaria, shakeButton stores the result of HOTween.To in a local Tweener called tween. Nothing reads it afterwards, so the variable is unused. The tween is fire-and-forget: 8 yoyo loops of 0.1 s on the RectTransform's eulerAngles, ending back at the start angle. Dropping the assignment and keeping the call keeps the shake as it is. I could instead keep the reference to kill the tween if the button is pressed again mid-shake. That would be new behaviour, though, and this cleanup is not the place for it.

In reactivaBotones, the first interactable assignment ends with ";;". The extra empty statement does nothing, so removing it changes nothing. The same cleanup goes through the other scripts: the unused tweener in AprendizajeTuber, unclear local names, and musicaOnOff_behaviour's methods renamed to match what they do. No test is needed beyond checking that the project builds and the wrong-answer shake still plays.